When the BOM batch edit wizard replaces one child item with another across a range of BOMs, the new child's auxiliary quantity is worked out from the replacement item's production unit. The BOM line, though, keeps the auxiliary unit and coefficient of the child it replaced. The stored quantity and the unit it names then disagree. For example, a line shows auxQty 6 but names the old child's unit, when 6 is really 3 counted in the replacement's half-size production unit. Replaced lines should carry the replacement item's own production unit and coefficient, and there should be a test that covers this.

The replace update in the wizard's SQL already divides the entered quantity by @AuxCoefficient to get a.auxQty. A nearby comment says that coefficient falls back to 0 when the item has no production unit. The same statement sets a.qty, a.unit_id, the stock and the stock place. It never touches a.auxUnit_id or a.auxCoefficient, so both keep whatever the replaced child had. The line is inconsistent: its auxiliary quantity is expressed in the new item's production unit, but its unit and coefficient still belong to the old item.

The smallest fix is to write a.auxUnit_id = @AuxUnitID and a.auxCoefficient = @AuxCoefficient in that SET clause. That reuses the coefficient that already drives the division, so quantity, unit and coefficient all come from one source. I could recompute auxQty from the stored unit instead, but that would leave the wrong unit in place. Setting the unit and coefficient makes the row describe itself correctly. @AuxUnitID probably has to be declared and filled from the replacement item's production unit next to where @AuxCoefficient is loaded, and I still need to check that part. For an item with no production unit, the coefficient falls back to 0 per the comment, and the unit is probably null. I should confirm what that does to the division and that the null lands as intended, but that path sits outside this test.

On the test side, the existing replace test inlines the whole wizard setup for the "BE" prefix. I'll pull that setup into a helper, ReplaceWizard, parameterised by prefix. It ticks rdBtnRangeItem, covers P1 to P3, replaces p+C with p+R at quantity 3, and drives two steps. The old test then shrinks to one call, and a new test can use the same setup under its own "BU" data.

The new test builds three BOMs and makes BUR a half item, meaning a production-unit coefficient of 0.5. It then queries ICBOMChild joined to ICBOM, item and measureUnit for rows whose item is BUR. It should pin exactly two lines, BUB1 and BUB2, each with auxQty 6.0000, auxUnit number BUR and auxCoefficient 0.5000. That checks that the unit and coefficient follow the new child and stay consistent with the quantity. Using a LEFT JOIN on measureUnit means a missing unit would show up as a failed match instead of a silently dropped row.